When an element carries more than one class, or a class name containing characters that are special in regular expressions, stylesheet lookups for its pixel width/height and its display setting go wrong. Either nothing is found, the wrong rules match, or building the pattern throws. The class attribute is used as one raw string. Size and visibility should resolve from a stylesheet rule for any one of the element's classes, with each name matched literally, so that ordinary HTML with several classes gives correct dimensions and visibility.

While walking up the parents, the size and display lookups build a regex by putting `className` straight after an escaped dot. They then scan `ExplodeDataColl.mStringCss` for rules that set a px width/height or a display value. `className` is the element's class attribute as it stands. A value like "card wide" makes a pattern that needs a literal space right after ".card", so a rule for `.card` or `.wide` alone is never found. A name with `+`, `.`, `(` or `[` either changes what the pattern means or makes the `Regex` constructor throw.

I'll add a small helper that splits the attribute on spaces, tabs, CR and LF, dropping empty entries. It passes each name through `Regex.Escape` and joins them into a non-capturing alternation. Both pattern sites then use it in place of the raw name. I split before escaping on purpose, because `Regex.Escape` would otherwise escape the separators and I'd be back to needing the whole string literally. The trailing `\b` still follows the group, and backtracking covers names where one is a prefix of another, such as `a` and `ab`. The rest of each pattern, including the bracketed letter runs, I leave as it is. This change is only about how the class part is matched. One thing to check: if `className` can ever be empty or only whitespace here, the group becomes empty and the pattern could match any `.` followed by a word. I need to look at whether callers already guard that.

Tests should cover three cases. An element with class "foo bar", where only `.bar { width: 10px }` exists, gets that width. A class such as "a+b" neither throws nor matches `.aab`. A single plain class gives the same results as before.